The BEGIN TRANSACTION replacer no longer builds because the AST node's Copy method now takes different parameter names, which are shared across node types. The call has to be brought in line with them so the replacer compiles again. Behavior must not change: normalize to plain BEGIN TRANSACTION and still flag a mark.

Right now TSqlToSSBeginTransactionReplacer calls node.Copy with the old argument names: isTranOrWorkAbsent, transactionOrWork, transaction (for the name), transactionDistributed, mark, markText, and a positional ctx at the end. The generated Copy signature for this node has moved to new names. The keyword is now transaction, the name is transactionName, the flag is distributed, the mark text is description, and the copy context goes in through a named trackerTokenSource. Other replacers are being moved to trackerTokenSource too, in place of copyContext, incrementalCopyState, copyTrackerSource, copyTracker and ctx. So the fix is to rename the arguments, not to build the node another way.

The values stay the same. The keyword is still WorkTransaction.Transaction, and the name and mark text are still empty. distributed and mark are both still false. isTranOrWorkAbsent has no parameter in the new signature, so it probably gets dropped, though the generated signature still needs a look. Passing ctx by name guards against positional mix-ups. A test should check that BEGIN DISTRIBUTED TRAN name WITH MARK 'x' comes out as plain BEGIN TRANSACTION. It should also check that the mark is still flagged, since that check reads the source node, which keeps it.